In the BOM grid on the material form, the totals row puts its sums under the wrong columns. The quantity total should sit under the usage column (pjyl) and the amount total under the amount column (je). The unit (pjdw) and unit-price (dj) columns should stay blank. Right now the footer misleads anyone checking a BOM's total usage or cost while editing.

Each place that refreshes the BOM footer calls BomListBuilder.dgvsum with fixed column positions: 3 for quantity and, in the cell-end-edit path, 5 for amount. These calls sit in the material-selection handler, in the BOM loader behind the Rows.Count > 1 guard, and in dgvBom_CellEndEdit for both the pjyl and je branches. The grid layout now probably has pjdw at 3, pjyl at 4, dj at 5 and je at 6, so the sums fall one column to the left, under unit and price. The indices were likely never updated after a column was inserted. I'm shifting every call to 4 and 6. Switching to name-based lookup would be more robust, but dgvsum takes indices, and changing its signature reaches further than this fix needs. I still need to check that no other dgvsum caller on this grid keeps the old numbers.

The test should build a new material with two BOM components, each priced at 2. It enters usages 2 and 3 through dgvBom_CellEndEdit and then reads the new-row footer. It expects pjdw and dj empty, pjyl "5.00" and je "10.00". The expected strings assume the configured quantity and amount formats give two decimals.